The Form1 test classes each repeat the same code to build, show and dispose a fresh Form1 for every test. That setup should live in one place that all of them share. The Button12 test's "no selection" check is also weak: it runs while every field is still empty, so it cannot tell whether Button12 really writes nothing.

Form1Tests and DialogTests each implement IDisposable, hold a private Form1, show it in the constructor and dispose it in Dispose. The code is identical, so I'll move it into one abstract base class that both inherit, with the form field made Protected so the existing tests keep using form unchanged. xUnit creates one test class instance per test and calls Dispose afterwards, so each test still gets its own shown Form1. Any other test classes with the same setup can probably move to the base as well, but that still needs a check.

In Button12ShowsTheSelectedRecordAndNothingWithoutSelection, the first Button12 click comes before any item is selected. It then asserts TextBox100 is "", but TextBox100 is probably still empty from startup, so the assertion would pass even if Button12 wrote an empty string. I'll reorder the test. It first selects index 0 and checks the record. Then it sets SelectedIndex to -1, clears TextBox2 and clicks again. TextBox100 should still hold the _アザニン record and TextBox2 should stay empty. That shows Button12 leaves both fields untouched when nothing is selected.